During a map switch, players who belong to the destination town briefly show up in the town being left, because the old scene still reacts to the player list meant for the new one. The current town should only ever show its own players, and the new town should still get its full list once it loads. The minimap's player list should keep working as before.

Today the city scene hooks OnTownPlayers to two messages: TCore2UGUI_NtfOtherPlayers and MSG_CHAT_UPDATE_MINIMAP_PLAYERLIST. The comment next to the second hook says a map switch delivers the new town's list over that message while the old scene still stands. So the still-live old scene takes the destination's players and builds them into the wrong town. The minimap message exists to feed the chat and minimap UI, not the scene. I could guard OnTownPlayers by checking which town a list belongs to, but nothing the handler sees tells it that. The cleaner fix is to stop the scene from listening to the minimap message at all and rely on TCore2UGUI_NtfOtherPlayers alone.

I drop both the AddListener and the matching RemoveListener so subscribe and unsubscribe stay paired. The open risk is that the new scene may have relied on this message to get its first list after a switch. The related changes elsewhere probably cover that, but I still need to check how the new town receives its players. A test should switch maps and confirm three things: the old scene never spawns the destination's players, the new scene shows exactly its own players, and the minimap list still updates.